Several backing fields in the video-wall property class have misleading or misspelled names. The width is stored in `weight`, the video path in `vidoefile`, the panorama image in `panoImge`, and the link target kind in `linkImageIndex`. Anyone reading or maintaining the property classes gets confused by these names, and the same mistakes repeat across the sibling classes. I want the private names to say what they hold. Nothing the property grid shows and no behaviour should change.

In this class the public property 宽 reads and writes a field called `weight`, even though its description says 宽度, which means width. 选择视频文件 is backed by the misspelled `vidoefile`, and there is also a `panoImge` field. `linkImageIndex` defaults to "链接全景图", which is a kind of link target and not an index. I am renaming these to `width`, `videoFile`, `panoImage` and `linkTargetType`. They are all private, so the Chinese property names, the attributes, the defaults and the editors that the grid relies on stay untouched. Serialized or bound data that goes through the public properties is not affected. If anything reflects on field names, that still needs a look.

The same misnamings appear in the hotspot, picture-wall and button property classes, so I am renaming them there too and keeping the vocabulary consistent. The one exception is the picture wall: its `vidoefile` actually holds a picture path, so it becomes `pictureFile` rather than `videoFile`. The `fileImage*` fields here stay as they are. Other references to the old names inside this file, such as uses of `panoImge` or `linkImageIndex` further down, need checking so the class still compiles. Since this is only renaming, the build is the main check. A test could set each public property and read it back to confirm the new fields are wired in, with 宽 still starting at 0 and the link target type at "链接全景图".